The daily purchase limit on a timed special-price promotion counts every open draft sale ticket for that product and promotion, whatever the customer. One customer's open ticket can push another customer past the limit. The count should cover only the current customer's other open tickets.

Right now Get_商品销售数 sums 数量 from Zhang_Out_Edit, exposes 销售票ID as 票ID, and appends a caller-built condition string. The draft lines have no customer, so the promotion check in Common can only filter by 票ID, 商品ID and 促销项ID. Any other customer's draft tickets then count toward this customer's limit. I plan to left join Piao_Out_Edit on 销售票ID so the subquery also carries 顾客ID. The caller can then add "顾客ID=@p0". To allow that, the method takes params object[] args and passes them on to StockQuery.Decimal. I pass the customer ID as a parameter instead of pasting it into the string. The left join keeps draft lines whose ticket row is missing, though their 顾客ID will be null and such lines won't match the filter.

The caller has to change as well. The summary comment needs updating. A test should put a second customer's open ticket with a larger quantity on the same product and promotion. It should then check that the current customer's message counts only that customer's own purchases.